When the prepare countdown ends and sending the create command fails, the dialog still behaves as if a command is in flight, so cancelling afterwards tries to abort a request that never started. Cancel should only abort when the create command actually went out.

Today the timer tick, once PrepareTime reaches zero, stops the timer, calls CompletePrepare to send the create command, and only then sets IsCancelAbort to true and IsCancelOK to 1. The cancel handler uses IsCancelAbort to decide between just stopping the timer and issuing an abort. Because the flags are written after CompletePrepare returns, any reset CompletePrepare makes on a failed send is overwritten. IsCancelAbort therefore always ends up true, and cancel then aborts something that was never created.

I'll set both flags first and call CompletePrepare last, so a failure path inside it, which probably clears the flags, has the final word. I still need to confirm that CompletePrepare really resets IsCancelAbort on failure and does not read these flags expecting their old values. That is simpler than adding a separate success flag. I'll also update the cancel comment to say a failed send clears the flag. A test should pin down two cases: after a failed send, cancel issues no abort; after a successful send, cancel still does.